Healing dead land while looping over the board's dead cells currently breaks. Anything that walks Board.DeadCells and heals cells along the way, such as an effect that heals many cells at once, changes that collection mid-loop, because a revived cell leaves the dead set the moment it is healed. Such code should be able to heal every cell it visits in one pass. The dead/living bookkeeping should still end up correct, and occupants and neighbours should still react to the revival straight away.

Right now the revive path in Component_FilledWithDeath does everything at once. It clears cell.DeathComponent, removes the dying-land VFX, takes the cell out of board.DeadCells, adds it to LivingCells and EmptyLivingCells, tells the occupant and the ring-1 neighbours, and then handles goal counting. Because DeadCells changes synchronously, a caller enumerating DeadCells and healing each entry changes the collection under its own enumerator. Making every such caller copy the list first would work, but it is easy to forget. I'd rather fix it once where the change happens.

The component is destroyed once it revives, so I'll move the list bookkeeping into OnDestroy, which runs at the end of the frame the cell was healed in. That covers the VFX removal, the DeadCells/LivingCells/EmptyLivingCells updates and the goal counting guarded by LevelStateID.Playing. The occupant's TryRemoveDeathComponents and the neighbours' NeighborCellJustRevived calls stay in the revive path, because gameplay reacts to those right away and they don't touch DeadCells. OnDestroy also fires for reasons that aren't revivals, so it must bail unless m_revived and m_isCell are set. It should also bail during scene changes, during shutdown, when no Board singleton exists, and when no Cell is found. The side effect is that for the rest of the healing frame, the living and dead counts are stale. Anything that reads them the same frame, such as win checks, still needs a look. The level state is also read at destroy time, not heal time, which matters only if the state changes within that frame.

The OriginalDeadLevel accessor goes as well. I believe it has no remaining callers, but I'll confirm that across the project. A test should heal every cell while iterating DeadCells without throwing. After the frame ends, it should find each cell in LivingCells and, if unoccupied, in EmptyLivingCells. It should also check that an unload or shutdown does not move cells between the lists.